The scene table has no entry for the enhance screen's sacrifice-card prefab, "Prefabs/EnhanceScreen/Enhanceable Card (New)". Code that spawns a card offered for sacrifice has nothing to build. That prefab needs a description with an image, a button, the card-info behaviour, and attack, defense and level text children, so that sacrifice cards can be created and filled in.

The table in this partial Scenes class maps resource paths to object trees. Each tree is built with O, and Ref wires named fields to child paths, the way the collection detail entry above does. The enhance screen's sacrifice card has no entry, so loading "Prefabs/EnhanceScreen/Enhanceable Card (New)" yields nothing usable. I'll add a root with Image, Button and EnhanceCardInfo, and three Text children: attackText, defenseText and levelText. Each child is referenced under the same name.

One edge case matters. The texts are filled before the card wakes, because the row of sacrifice cards is hidden while an enhancement runs. So the refs must be wired at build time and must not wait on Awake. I'll put a short comment on that.

I'm keeping the tree flat, with no slots or extra panels, because EnhanceCardInfo probably only touches those three texts. That still needs a check against its fields. A test should load the prefab while the row is inactive, fill the texts, and confirm they hold the values once the row is shown.